The propeller-wash track point selection does not build cleanly. The EFDC types it and related code refer to do not all resolve, and the first selection criterion is looked up through the wrong class. Selecting points by up to three criteria should compile and behave consistently.

Each track point is tested against three criteria. Each one is evaluated through a static CheckCriteria call that takes the point, prevTrack, a criterion index, a value and an operator. The three results are then combined with a logical and. Because prevTrack is the last selected point, difference-type criteria compare against the selection rather than the raw track neighbour. The first call, the one producing bFirstCond, goes through EFDC.PropWashModel. I am pointing it at EFDC.PropWashModule instead, which is probably where the checking logic is meant to live. Alongside this, several small enums are being added in the EVRALIX.EFDC namespace so that references elsewhere resolve.

The second and third calls, for bCond2 and bCond3, still go through PropWashModel. I need to check whether that class still exposes CheckCriteria with the same meaning. If it does not, or if it differs, those two calls should probably move to PropWashModule as well, so all three criteria are judged by the same logic. A test should select points with three active criteria, one of them difference-type. It should confirm that a point is kept only when all three hold, and that the difference is measured from the previously selected point.